Several test classes in the ESU client tests seed the fake ISZR registry on their own, each in its constructor. The registry tests add Praha and Brno addresses, a person with a document and a data box, and an organisation called "Stavby s.r.o.". The ROB/ROS tests add a slimmer Praha-only copy with the organisation called "Stavby Jan Novák s.r.o.". These copies have already drifted apart. The seed data and other repeated helpers should live in one shared place, so every test class sees the same registry records.

Right now the RegistryTests constructor fills Server.Iszr by hand. It adds address 1001 in Praha and 1002 in Brno. It adds person AIFO1 with a delivery address of 1002, an ID document and data box "abc1234". It adds organisation 12345678, named "Stavby s.r.o." and located at 1002. EsuRobRosTests does much the same, but its person has no document or data box, both of its addresses are 1001, and the organisation is named "Stavby Jan Novák s.r.o.". DetGinsesuTests keeps its own private helpers, Novy, Ulozeny, TypOrg and Kod. EsuRobRosTests has yet another local Subjekt helper. The duplication is why the copies disagree.

I am moving all of this into the abstract GEsuTest base. It gets a shared NaplnIszr seeding method plus NovyEsu, UlozenyEsu, TypOrg, Kod and fixtures for ISDS, ARES, ÚPVS and GINSTEO. Each constructor then calls NaplnIszr(). I could parameterise the seeding per class instead, but that would keep the divergence alive, so I am picking one dataset. The ROB/ROS tests assert Vodičkova 700/12 after updating from ROB. That pins the person's permanent address to the Praha record. The registry tests need the person's document and data box, and a separate delivery address. The merged set should therefore keep both addresses, the richer person, and one organisation name.

I am taking "Stavby Jan Novák s.r.o." as the shared name. The ROS search assertion in RegistryTests must then expect that name. The search filter "Stavby" still matches it. I still need to check that the other registry assertions hold against the merged data. That covers the delivery address, the document number and the data box IDs, and also the organisation's address code.